On systems where backslash is not a path separator, the lesson-description panel fails to load its images (the hint bitmap, the key window and the hand sprite). Asset paths should resolve on every platform, so the panel draws there just as it does on Windows.

Right now PanelOpisLekcji builds its bitmaps from relative paths written with backslashes, such as "Graphics\\podpowiedz.jpg", "Graphics\\okienkoopis.png" and "Graphics\\reka klawiatura.png". Windows reads the backslash as a separator. Other platforms treat it as an ordinary character, so the file lookup fails and the Bitmap constructor throws, and the panel never gets built. A forward slash works as a separator on both, so I'm swapping each literal for the forward-slash form instead of pulling in Path.Combine, which would add churn for no extra benefit.

The same pattern shows up in the other panels and in the game code, where some paths also use a lowercase "graphics" folder name that would miss on a case-sensitive file system. I'm fixing all of those to "Graphics/" and the userlist.xml save paths in the same pass. The transparency keying and sprite setup stay as they are. A test should construct the panel with the working directory at the app root on a non-Windows runtime and check that it loads without throwing.